In the top bar's level-progress code, a local variable holding the experience at which the current level starts is named in PascalCase. That is the convention for types and members, not locals, so the code reads as though it refers to something else. The name should follow the local-variable convention, and behaviour must stay exactly the same.

The progress calculation in ak_TopbarHolder sets a local `LevelStart` to 0 when `curLvlup.level` is 1 and to `curLvlup.exp` otherwise. It then divides `totalExp - LevelStart` by `nextLvlup.exp - LevelStart` to get a fraction. Other locals nearby, such as `progress` and `totalExp`, are camelCase, so the capitalised name is inconsistent and could be mistaken for a property or field. I'm renaming it to `levelStart` in its declaration and both of its uses, which are all in these two lines.

The arithmetic stays as it is. That includes the case the comment warns about, where equal thresholds divide by zero. Fixing that would change behaviour and belongs in its own change. No test should change its result. The existing example, where exp 100, next 300 and total 200 give 0.5, should still hold, and the code should still compile with no other references to update.